When the counting screen saves a count, it moves on the count number of every SAYIM series row in EVRAKSERITAKIP, not only the row the number came from. A device set up with two counting series, for example DSY and DSYG, ends up with both set to the same series and number after one save. The other series' own numbering is lost. Saving a count should advance only the series row whose next number the screen offered, and leave every other SAYIM series as it was.

When the form loads, it reads EVRAKSERI and EVRAKSIRA from the first EVRAKSERITAKIP row matching TIPI='SAYIM', EVRAKTIPI='SAYIM', NORMALIADE='NORMAL'. It shows the series and the next number, which is EVRAKSIRA plus one. On save, the UPDATE uses that same three-column filter and sets EVRAKSERI and EVRAKSIRA. With more than one SAYIM row, every matching row is overwritten. They all get the current series text and number, so the second series takes the first one's name and count. If the UPDATE touches nothing, a new row is inserted.

The filter needs something that tells these rows apart. The rows already carry OZELKOD, so I mean to read it with the series at load time and keep it in a form field next to stokKodu. The UPDATE then gets an extra OZELKOD=@ozelKod condition. I could key on EVRAKSERI instead, but the UPDATE writes EVRAKSERI from txtEvrakSeri. If the user edits the series text, a filter on the new value misses and a filter on the old value still needs the old value kept. OZELKOD is not shown to the user, so it keeps pointing at the row the number really came from.

Edge cases. If no row was found at load, the else branch runs and the stored code stays an empty string. The UPDATE then matches nothing and the fallback INSERT runs. That INSERT must also write OZELKOD, or the new row could never be matched by a later save. If OZELKOD is NULL in the database, the reader's ToString gives an empty string and OZELKOD=@ozelKod will not match NULL. In that case the save probably inserts a duplicate row rather than updating, and I should check how these rows are seeded. The reader takes the first match with no ORDER BY, so which series is picked is unchanged. I am only fixing the write.

The existing save test checks only a single EVRAKSIRA value. It should seed two SAYIM series, save one count, and then check every row, ordered by series: DSY moves to 1 and DSYG stays at 0. The later transfer assertions, which expect a count with EVRAKSERI='DSY' and FISNO='1', should still hold.